The drop-pickup code in MonsterDropSpawn, and the matching particle code in PickupSpawn, is cluttered with casts that add nothing. The three calls that send a "PlayBingGanAni" message to GameRunPanel cast the pickup amount to int before turning it into a string. The particle effect casts the result of Instantiate to GameObject even though it already has that type. Please remove these redundant casts so the code reads cleanly. The message text that GameRunPanel receives and the particle behaviour must stay exactly as they are now.

In MonsterDropSpawn, when a pickup is collected in one of three branches, the code sets start to 1. It then calls UIManager.instance.CallPanelFunction on "GameRunPanel" with "PlayBingGanAni" and a string built as a prefix of 1, 2 or 3, then "_", then (int)pickupDatas[0].type, then "_", then (int)(pickupDatas[0].num). After that it sends "ShowGold50". The cast on type probably turns an enum into its number and has to stay. The cast on num looks like leftover noise. The other spot is the particle helper. It instantiates particle at the transform's position and rotation, casts the result to GameObject, parents it to playerTransform and destroys it after 1 second. PickupSpawn has the same helper with the same cast.

I'll drop the int cast on num and the GameObject cast on Instantiate in both classes. For Instantiate, the generic overload returns the same type as its argument. Removing the cast only compiles if particle is declared as a GameObject, and that is probably the case; I'll confirm the field type in both classes. The num cast needs more care. The cast can only be dropped without changing anything if num is already an integer type. If num is a float, its ToString would start sending text such as "1.5" or a culture-specific separator where the int cast truncated, and PlayBingGanAni would then have to parse that. I'll check num's declared type before touching it, and if it is fractional I'll leave that cast alone. I'll leave the type cast as it is.

A test should capture the exact string passed to CallPanelFunction for all three branches with a known type and num, and check it is unchanged, including for a num like 50. It should also confirm that the spawned bubble is still parented to playerTransform and destroyed after 1 second.